The service test fixture writes the Data\*.xml settings files (monitoring folders, distribution settings, error folder, recycle bin) by hand as raw XML strings. Nothing checks that those files match what the window program actually produces, so the service tests could pass against a format the application never writes. I want the settings for a delivery run to come from the window program's own dialogs. I also want a test that starts the real service under mono-service and shows that a scan dropped into the monitored folder is delivered, with its information file and history entry.

Today the ServiceFolders constructor creates In, Out, Error, Recycle and DataDir, clears DataDir, and then calls a private Write helper. That helper puts an XML declaration in front of four hand-built documents. The monitoring folder is fixed at an interval of 2 with a tif filter list. The distribution's input condition is whatever XML fragment the caller passes, and the default is a FileName condition on "invoice". The error folder and recycle bin settings are written the same way. Because the tests invent these formats themselves, they only show that the service reads XML shaped the way the test expects. They do not show that it reads what MonitoringFolderDlg, DistributionSettingsDlg and OptionSettingsDlg save.

My plan is to drive those three dialogs instead. I open each one, fill its controls through the Field<T> helper from WindowProgramTests, and invoke its add or OK handler with Call, the same way the GUI tests already do. That keeps one path to the files, and the service tests become an end-to-end check of GUI output followed by service input. The constructor's parameters have to change because there is no raw XML left to pass. Condition becomes a row of strings (type, value, from, to), which I add to gridConditions. Extensions is the folder's own filter: I set checkFilter only when it is non-null, and I put the value in textExtensions. I also add an interval parameter so a service test can poll faster.

Mono needs some care. OptionSettingsDlg's OK updates the Run key under HKLM, which always exists on Windows but not in Mono's empty registry, so I create that key before opening the dialog. The dialog's text boxes expect Windows paths and drop '/'. I therefore replace '/' with '\\' in the error and recycle paths and rely on MONO_IOMAP to map them back to the temp folder. When recycleBin is false, the recycle box stays empty, which is what the old code expressed with an empty folderpath. The distribution name "Invoices" and the info-file checkbox stay set, as they were in the old XML.

Some callers have to follow. SendFileControllerTests passes XML condition fragments in its InlineData, so those become plain columns of type, value and the date bounds. Its direct matching-scan test is probably better as a test of the real service. The preferences test in the GUI tests currently seeds the Run key, a recycle folder under /tmp and recycle-bin settings by hand. It can now rely on ServiceFolders having saved the recycle bin, put old.pdf into folders.Recycle, and use a using block so cleanup is automatic.

The new service test starts mono-service with --no-daemon, a lock file under the root and the test directory as its working directory. It runs SELLELORService.exe against ServiceFolders built with interval 1, drops a scan, and polls the history for up to 150 rounds of 100 ms. Polling stops once the history is non-empty and the monitored folder is empty. The process is killed in a finally block so that a failed assertion cannot leave it running.

The tests should pin down four things: the delivered PDF content, the CSV information line, the emptied monitored folder, and the history entry's result, file name, user, source MFP, folder and condition IDs, destination and information file name. A condition theory then covers each remaining condition type through the dialog's grid rows, which confirms that each type saved from the grid is read back correctly by the service.